A PowerShell script activity has three problems. Scripts whose parameter block is written as "Param(", "PARAM(" or "param (" with a space before the parenthesis are not recognised, so their parameters are never offered. When a script emits several equal output objects, they all get the same output ID, so later outputs overwrite or hide earlier ones. Reading the parameter line of an empty script file should also behave cleanly. Each output object needs its own positional ID, and any common way of writing the param keyword should be detected.

The param-line lookup uses rgx_Lookup_PowerShell_ParamStatement, which only matches a lowercase "param" followed directly by "(". PowerShell keywords are case-insensitive, and whitespace between the keyword and the parenthesis is legal. So "Param(" and "param (" fall through, paramLine stays null, and no parameters are offered. I'll make the pattern case-insensitive and allow optional whitespace before the parenthesis. The leading \s* is not anchored, so "param" still matches anywhere in a line. I'm not tightening that here.

In the output loop, each item's ID is built from execResults.IndexOf(item). IndexOf returns the first equal element, so two equal results both get PSObject0 (or whichever index came first). The existing comment even admits this. The fix is a running counter, incremented per item, so each ID is the item's position. That is simpler and correct, and it also avoids the quadratic cost of IndexOf on every iteration. Any consumer that already relied on duplicates sharing an ID would change behaviour, but that reliance seems unlikely to be intended.

With DefaultIfEmpty(null), an empty file gives a sequence holding one null. The predicate would then call IsMatch(null), which throws instead of returning null as the comment promises. A null guard in the predicate fixes this. Tests should cover "Param(", "param (" and "PARAM(" being detected, three identical outputs getting PSObject0, PSObject1 and PSObject2, and an empty script file giving no param line without throwing.